The marshalling code for NMTVDISPINFO in com.ms.win32 is hard to read. Its copy-in and copy-out methods use locals like nmtvdispinfoHelper1, nmtvdispinfoHelper2 and nmtvdispinfoHelper3. All of them point at the same helper struct or at the incoming data, and the names say nothing about what each one is for. The same numbered or _tmp_-style naming shows up in sibling struct wrappers. I'd like these locals to have names that describe their role: the incoming source, the header or item being refreshed, the result being returned. Behaviour must stay exactly as it is, so reviewers can check the wrapper logic without decoding the names.

The class has two methods that move data between the managed fields (hdr, item) and _helper_struct. The copy-in path does three things. It casts _new_data to NMTVDISPINFOHelper and copies its hdr and item into _helper_struct. It then refreshes this.hdr and this.item in place with copyToJavaStruct, or builds them with toJavaStruct when they are null. The other path returns the helper. For each non-null child it stores getUrtStruct() into the helper and leaves the helper's old value alone when the child is null. Both paths are guarded by _status_field.

The problem is purely about names. nmtvdispinfoHelper1, 2 and 3 are numbered by order of appearance, not by purpose. In the copy-in path, number 1 is the incoming data and numbers 2 and 3 are both just this._helper_struct, read again before each child. In the return path, all three are _helper_struct and serve as header target, item target and the returned value. A reader has to trace every one of them to see that they are aliases.

I'll rename each local for its role. In the copy-in path they become source, headerSource and itemSource. In the return path they become headerTarget, itemTarget and result. I am keeping the separate locals rather than collapsing them into direct uses of this._helper_struct. Collapsing would be tidier, but it changes the shape of the code. Keeping one local per step keeps this a plain rename that is easy to verify, and it matches how the sibling wrappers are being treated. The same scheme goes into NMTVDISPINFO_T and NMTVKEYDOWN, where NMTVKEYDOWN has only a header and so gets source, headerSource, headerTarget and result. In the POINT-holding wrapper, _tmp_jms_sim_field_0_ becomes mousePos. In the EVENTMSG factory, _loc_juo_ becomes javaStruct.

Some edge cases need care so the rename doesn't quietly change anything. The existing comments describe behaviour I must keep as it is. _status_field is reset only on normal completion, so if a child copy throws, the guard stays set and later calls return early. A null managed child leaves the helper's previous child value in place rather than clearing it. Existing child objects are refreshed in place so that outside references keep seeing current data. Nothing in this work touches those conditions. One thing to watch is whether the helper is a struct, which would make these locals copies rather than aliases. The sequence of reads and writes stays the same, so value or reference semantics come out identical either way. The cast and the returned object are also unchanged.

Beyond the wrappers I've listed, other generated wrappers in the same namespace probably use the same numbered pattern. I'll give them the same treatment for consistency. The new names must not clash with existing fields or parameters such as _new_data, hdr and item. Since they are locals inside methods, none of this affects the public surface.

A test should pin down behaviour rather than names. Round-tripping a helper through copy-in should produce hdr and item that match the source. An existing hdr or item object should keep its identity after copy-in. Calling the return path with a null item should leave the helper's prior item intact. The method should return the helper object itself. Re-entrancy should be covered too: with _status_field non-zero, copy-in should do nothing and the return path should hand back the helper unchanged.